Every window keeps its open parameters in a differently named field (m_openParama, option, mOptStr, param, options), so reading or saving them looks different from page to page. I want all windows to use one shared name for their open options, so the code reads consistently and is easier to maintain.

This promotion-result window reads its open options from m_openParama. "heroid", "prevhp" and "prevfightscore" are converted without a key check. "newskillindex" is optional and falls back to -1, which is the value AdvanceSuccessWindow.Init tests for as "no skill unlocked". Other windows read the same kind of dictionary under other names, such as option, mOptStr, param and options. The shared name these windows are moving to is m_Options, so here I only switch the four reads and the ContainsKey check over to it.

I am not using the moment to add checks for the three required keys. Doing so would change behaviour, and a missing key still throws here as before. The keys, the conversions and the -1 default all stay the same. The old field name probably has to go from the base window class, and any callers that fill the dictionary under the old name need a look. A test should open this window with and without "newskillindex" and confirm that the -1 default and the parsed values come through.